The non-blocking reader for the HW priority update message decodes its update period and item count with the wrong byte order. The values come out garbled, so valid messages can trip the count limit or produce a nonsensical period. These reads should match the little-endian format used on the wire.

In ReadNonBlock the message type has already been consumed. The method then reads an 8-byte tick count into m_PriorityUpdatePeriod through TimeSpan.FromTicks, followed by a 4-byte Int32 count that is checked against 100. Both values are decoded with GenericBitConverter using Endianness.BigEndian. If the sender writes little-endian, as a BinaryWriter-based Send path probably does, every multi-byte value is byte-swapped. A small count then becomes a huge number and throws ArgumentOutOfRangeException, and the period becomes a wrong or out-of-range tick value.

The fix is to pass Endianness.LittleEndian to both reads. I am not adding manual swapping, so the code keeps the same helper calls. The same BigEndian mistake appears in other non-blocking readers, including the variable selection, file manager command, version reply and GUID count, so those need the same fix. The per-item reads after the count probably need a check too. A test should round-trip a message written by Send through ReadNonBlock and check that the period and a count of 100 survive, and that 101 still throws.